Three gaps in bill entry need fixing and pinning down with tests. When a line is added by scanning a barcode, it gets no warehouse, even though the user has a default warehouse and goods search already fills it in. In the pick-goods dialog (添加), the warehouse box should show readable warehouse names, and the ticked goods should be booked to the warehouse the user chose there, both ID and name. In the bill list, a confirmed bill's 审核 checkbox shows unticked under Mono. All three should behave correctly and be covered by tests.

The existing barcode test scans 6901000000035 into a bill and checks only goodsId, qty and unitPrice of the resulting line. That is why nothing caught that a scanned line arrives without a warehouse. Goods search copies the user's default warehouse from UserVariableUtils into toWarehouseId and toWarehouseName. The barcode path builds its GoodsBarCodeInputEvent straight from the looked-up row and skips that step. I'm giving the barcode handler the same defaulting and extending that test's projection with warehouseId. The fixture user's default is probably W01, so the expected line becomes GD3/2/120/W01.

In the pick dialog, cmbWarehouse is a plain ComboBox holding JObject items. It probably renders them as raw object text rather than the warehouse name. I'm switching it to ValteZo.Controls.Flat.FlatComboBox, which the project already uses elsewhere. I'd rather reuse that control than add per-dialog formatting to a stock ComboBox. The new test drives the real flow. It opens the SALEOUT list, clicks 新增, sets customerId to C1 and clicks 添加. In the dialog it selects the W02 item out of cmbWarehouse.Items, ticks the GD3 row by firing OnCellClick on column 0 and clicks 添加选择的商品. It records cmbWarehouse.Text, which must be 门店仓, so the name is what the user sees. Back in the edit form it checks that the detail line carries W02 and 门店仓, not only the ID. A line that gets the right warehouse but a blank name would still print and report badly.

The 审核 problem is a type mismatch. The list's binding source hands out JPropertyDescriptor values. A boolean field therefore arrives in the grid as a JValue. Mono's checkbox cell only recognises a real bool, so true draws as unticked. I'm fixing this at the descriptor: GetItemProperties returns a subclass whose GetValue unwraps a JValue of type Boolean to its underlying value and passes everything else through. Converting the rows themselves would touch every caller that reads them as JObject. Special-casing the confirmFlag column in the list form would leave the same bug in every other checkbox column.

Edge cases for the unwrap: null and non-boolean JValues must come through unchanged. Only JTokenType.Boolean is converted, so numbers and strings keep their current behaviour. The empty-list branch of GetItemProperties returns an empty collection as before.

The confirm test opens PURCHASEIN, finds the row bound to CR202506020001 and reads Cells["confirmFlag"].Value. Asserting Assert.Equal(true, confirmed) against an object is deliberately strict. A JValue holding true does not equal a boxed bool, so the test fails unless the cell really holds a bool. Each test also asserts no error messages were raised along the way.